The constraint sets used for sizing design requirements (pipe, control valve, pump and junction) expose the index of each constraint in a set under several different names. The optimization setup, the design requirements grid and the Excel export each reach the same value a different way, and some of those names are ambiguous with ordinary collection indexing. Callers should all read this value through one accessor whose name says what it returns. The constraint lists built for optimization and the labels and headers in the UI and export must stay exactly as they are now.

In the optimization setup, each pipe, control valve, pump and junction constraint set is walked from 1 to NumConstraintParams. For each parameter the code reads `.ConstraintParamList(ConstraintSetParamIndex)`, which is an index into the owning constraint collection. It uses that index to look up `ConstraintType` on PipeConstraints, CVConstraints, PumpConstraints or JctConstraints. For pipes the value also goes into `m`, which the closed-pipe check that follows then uses. The same per-set value is reached elsewhere as `.Constraint(1)` in the design requirements grid and as `.Item(1)` in the Excel export. The value is the same each time, but it goes by three names.

The naming is the problem. `Item` is especially misleading, because the export also calls `PipeConstraints.Item(...)` on the collection itself, so one line indexes two levels of objects with the same word. `ConstraintParamList` reads like a list rather than an index, and `Constraint` suggests it returns a constraint object. I am settling on `ConstraintIndex`. It states that the result is a position in the master constraint list, which is exactly how every caller uses it. I could keep the old names as aliases, or pick `Item` as the default. Either choice would keep the ambiguity that causes the confusion, so I am replacing the uses outright.

In this module the edit is purely a rename. Loop bounds, the `Or` condition for closed pipes, and the calls to `GetConstraintInputValue`, `ConstraintValue` and `ConstraintUnits` all stay the same, as does the order in which entries go into ConstraintPointer, ConstraintType and ConstraintInputValues. The pipe branch reads the index twice: once into `m` and once for the ConstraintType lookup. Both reads must switch together, or the type lookup and the closed-pipe check could disagree. The control valve, pump and junction branches each have one read to update.

Other places have to move in step. The grid header code in the design requirements control needs updating for all four set kinds, and so does the header generation in the Excel export manager. In the export manager the collection-level `Item` lookup also becomes `ConstraintIndex`, which probably means the collection needs a member by that name too; that still needs a look. In the export form, `JctObj.Item(x)` can become the default-indexer form `JctObj(x)`, which is probably equivalent. Any other callers of the old names across the project still need a search, since the project will not build if one is missed.

A test should fix the constraint arrays built for a model that has open and closed pipes, control valves, pumps and junctions with constraint sets. ConstraintPointer, ConstraintType, ConstraintInputValues and NumConstraints should come out identical to the current output. It should also check that the first-constraint header label in the grid and the export header, including the "<"/">" sign chosen from the sign of the constraint, does not change.